HPDisplayMonitor declares a static event-log wrapper and imports the Wrapper namespace only to build it. Nothing in the class appears to write to it, so it is dead code that clutters the monitor and creates an unneeded logger at type load. It should go.

Right now HPDisplayMonitor has two static loggers. One is the ILog named LOG from LogManager. The other is an IEventLog named _eventLog, built by EventLogManager.GetEventLogWrapper(typeof(HPDisplayMonitor)). The using for IXVEVO.TouchpointAnalyticsClient.Commons.Wrapper is there only for that second field. As far as I can tell the class never calls _eventLog, so the field just adds a static initializer and an extra dependency. I prefer removing it to leaving it unused or wiring it into some call, because adding event-log output would change behavior and nobody has asked for that.

Before deleting, I need to search the class, including any partial parts, for every reference to _eventLog. I also need to confirm that nothing else in the file uses a type from the Wrapper namespace. Once the field and the using are gone, a clean build is the real check. LOG stays as it is, and the PnPEntitySubscriber subscription behavior does not change. No new test is needed. The existing monitor tests only need to keep passing.